The TCP connect dialog misbehaves in three ways. If the IP address is valid but the device address or port number is empty or not a number, clicking connect crashes instead of telling the user what is wrong. It should show "Invalid Port Number or Device Address." and stay offline. Choosing the TCP/IP device type sets the wrong communication type, so TCP/IP needs to map to the right entry. Saving a new address can reuse a key that already exists when earlier entries have been removed. Each new entry should get a key that is not already in use.

In the TCP branch of the connect handler, only the IP is checked, with IsValidIP. After that, DeviceAddr and portNumber go straight through Convert.ToInt32, so an empty or non-numeric text box throws a FormatException. My plan is to check both fields with int.TryParse before going further. I'll test this in a first branch: the IP is valid but either field fails to parse. That branch shows the error box and does nothing else. The existing `else if (IsValidIP(...))` path then runs only when all three fields are usable, and an invalid IP still falls through to the existing else, as it does now. Because this check runs first, nothing in the handler changes connection state when the fields are bad. Constants.OFFLINE should therefore stay true, and I want a test to pin that down together with the exact message text. The test will select the TCP device type, enter IP 127.0.0.1 and device address 1, leave the port empty, and click btnConnectTCP.

The device type check currently treats SelectedIndex 0 as TCPIP. The combo probably lists TCP/IP second, at index 1; that is what the test selects for TCP. So the comparison becomes 1, and every other index keeps mapping to RS232_WIFI. I still need to check the combo's item order in the designer to confirm this.

When saving, the key is mlstkey.Count + 1. If the saved keys are 1, 2 and 4, that gives 4, which collides with an existing entry. Taking the highest loaded key plus one gives 5 instead. DefaultIfEmpty(0) keeps the empty case at key 1, which matches today's behaviour when nothing is saved. I'll update the comment above AddValue to describe the new rule.